The stored setting record ParameterStoreModel is currently defined twice in the DeviceSettings.DAL.StoreModels namespace: once as a full record here and once as a positional record elsewhere. The project does not build. It should have one definition again, with the same JSON shape, type discriminators and fallback for unknown types, so saved device settings still load.

At present this file declares ParameterStoreModel as a complete record. It has an explicit public constructor taking location, channelId, description and value, and four init-only properties. The JSON polymorphism attributes sit on this declaration: the "parameter" and "bitMaskParameter" discriminators, plus fallback to the base type for unknown derived types. The other file declares the same name as a positional record with Location, ChannelId and Description. Two non-partial declarations of one type conflict. I will keep the attributes here and let the positional declaration own the members, with both declarations marked partial. This file then shrinks to the attribute block on an empty partial record. I prefer this to deleting the positional version or moving the attributes, because it keeps the serialization concerns apart from the data shape.

Things to check. The positional record declares Description as non-nullable string, where this file had string?. Stored documents with a null description need a look. System.Text.Json needs to bind to the primary constructor as its single public constructor. Its parameter names must match the property names. BitMaskParameterStoreModel probably has to call the new base constructor. A test should round-trip both derived types, check each discriminator, and deserialize an unknown discriminator as the base type.